The generated ODX element classes still refer to the string conversion as `Conversions.ConversionType.type_string`. That member name no longer matches the conversion enum used across odxLib, so these classes are out of step with it and probably fail to build. The string properties, such as REVISION_LABEL and STATE, need to reference the current name again.

In this file, REVISION_LABEL and STATE carry `ElementInfoSeqPrimOpt` attributes that pass `Conversions.ConversionType.type_string` as the conversion kind. Other classes in the library, including DOC_REVISION and the classes with SHORT-NAME, ID and OID, are moving to `Conversions.ConversionType.String`. So I update the same two references here. If I don't, this file probably won't compile, or it will point at a member that is being phased out. I could add a `type_string` alias on the enum instead, but that keeps two spellings alive, and the generated code should have one name per conversion.

Only the enum member name changes. The whitespace rule (Preserve), the optional flag, the -1 bounds and the empty facet strings stay as they are, so parsing and serialization should behave the same. A quick round-trip test should load a DOC-REVISION with REVISION-LABEL and STATE set and check that both strings read and write unchanged. I still need to search the rest of the project for any remaining `type_string` uses.